The store screen places its upgrade text and icons by dividing pixel offsets by a fixed 800 × 480 layout. On any device whose screen is not exactly that size, the descriptions and images land in the wrong spot inside their pages. The numbers of bike and utility pages are also written as bare literals in the page-building loops. I want the store layout to follow the real screen size, matching the background and HUD fixes made elsewhere, and the page counts kept in one clearly named place. The page counts should stay the same.

Right now the store builds its pages in two loops. One creates bike pages with `for(int i=0;i<3;i++)`. The other creates utility pages with `for(int i=0;i<5;i++)`. Inside the utility loop, each branch makes a `UITextInstance` description and a `UIButton` image. It places them with `positionFromTopLeft`, passing an offset like `(260-utilDescription.height/2)/800` for the top and `(198-utilDescription.width/2)/480` for the left. The same expressions run again in each upgrade handler after the text changes and the widths are measured again.

That is the root problem. The offsets 260, 198, 130 and 214 are pixel centres, and the element sizes are in pixels. Turning them into a screen fraction by dividing by 800 and 480 is only right when the real screen is 800 tall and 480 wide. On any other resolution the fraction is wrong, so items drift off centre. The other screens have the same flaw in a different form: they hard-code `setSize(480,800)` for backgrounds, and the HUD divides its speedometer offset by 800. Those are being moved to `MyScreen.width` and `MyScreen.height`. The store should use the same source so every screen agrees on what "screen size" means.

So I will divide the vertical term by `MyScreen.height` and the horizontal term by `MyScreen.width`. The first argument of `positionFromTopLeft` is the top offset, which pairs with height. The second is the left offset, which pairs with width. The old code already pairs 800 with the top and 480 with the left, so only the denominators change. I considered scaling the pixel constants by a ratio of the screen to the reference size. That would also move the anchor points, which is a separate design decision. Replacing the denominator is the smallest fix and matches what the other classes do. Every place the formula appears has to change together, including the re-positioning inside each upgrade callback. If one is missed, a description will jump to a different spot after the player upgrades. The comment above the magnet description still mentions the 800 × 480 reference size, so I need to check whether it should be reworded.

For the loops, I will give the page counts names, a bike-page total and a utility-page total, so the counts are no longer bare numbers. The utility loop relies on one branch per index for magnet, rock, ghost, rocket and the coin upgrade. Its constant therefore has to equal five, or a page will come out empty or a branch will never run. The bike constant must stay at three. Anything else that assumes these counts, such as scrolling bounds or page indicators, probably needs a look to confirm it agrees.

Edge cases: `MyScreen.width` and `MyScreen.height` must be floating-point, or at least take part in float division. The numerators involve `height/2` and `width/2` of UI objects, which I expect to be floats, but I will check so no integer truncation creeps in. I also need `MyScreen` to be filled in before the store is built, because its values are read during setup.

A test should build the store at a resolution other than 800 × 480. It should check that each utility page's description and image are centred at the same fractional position as on the reference screen. It should do this both when the page is first built and again after an upgrade changes the description text. It should also check that three bike pages and five utility pages are still created.